The Excel updater dialog cannot be opened with an owner window, a project and a modal flag, so the project is never set for it. Its form is never built either: there is no file chooser, sheet list, start row, per-attribute include box and column field, dynamic-field button, or start/close buttons. When the user starts an import, edits still pending in the attribute rows also seem not to be saved before they are checked. The dialog should open on its standard resource, show the full form with sensible defaults and mandatory attributes marked, and check exactly what the user entered.

Today ExcelUpdaterDialog derives from DialogWithProgressWindow but declares no constructors of its own. Nothing assigns oProject, and nothing creates oAttributeControls, aContainers or aCustomAttributes. Code that later iterates aContainers or looks up oAttributeControls has nothing to work with. Nothing in the class lays out the controls either. It only has the abstract InitializeAttributes hook, and the validation path relies on containers it never builds. So I need two things: a constructor that passes the owner, the "IDD_DEFDLG" resource and the modal flag to the base, and a method that builds the form.

I won't build the form inside the constructor. Building it calls BuildImportAttributes, AddExtraSettings, InitializeAttributes and GenerateDynamicFieldButtonHyperLabel, and all of these are overridden by subclasses. From a base constructor they would run before the subclass has set its own state, such as oWindowCache. Instead I'll implement the dialog framework's IVulcanDialogThatDrawControls contract and put the work in a public virtual DrawControls. The framework then calls it once the subclass is fully set up, and subclasses can still extend it. I'll keep a parameterless constructor next to the real one, matching the pairs being added to DialogWithProgressWindow and the other window classes.

DrawControls works through a DynamicGUIDrawer. It adds a file button, a sheet combo box and a numeric start row defaulting to 2, then gives the subclass its AddExtraSettings slot. For each ImportAttribute it adds a logical check box with a child text field for the Excel column. The check box's default and default-enabled values come from IsMandatory. The attribute gets the text field as its ColGuiElement. A GUIElementDBItemContainer binds the check box's VALUE to INCLUDEINIMPORT and the text field's VALUE to DATACOL, with the attribute as the item. That container goes into aContainers, and an ExcelImportAttribute is stored under the attribute's label. After InitializeAttributes, the drawer draws just below the canvas top and a GUIElementCollection applies the defaults. Only after that do mandatory attributes get SetMandatoryAttributeStatus, because the defaults would otherwise overwrite that state. The dynamic-field button is created only when oWindowCache is set. It starts disabled with the subclass's label, and AddButtons(false) adds start and close with start disabled.

Edge cases. The attribute array is 1-based in the runtime helpers but indexed as aAttribs[i - 1] on the .NET side, so I must keep that offset straight in both loops. An empty attribute list should simply produce no rows. Two attributes with the same label would silently overwrite each other in the dictionary. That is probably acceptable, but worth a look in the subclasses. Without a window cache there is no dynamic-field button, and any code touching oDynamicFieldButton must tolerate null.

Before validation the code sends "savebindings" to every container so pending edits reach the attributes. The container method is probably named _SaveBindings, so the send likely resolves to nothing and stale values get checked. I'll switch the name and make sure the send really reaches every container.

A test should pin down several things. The constructor stores the project and starts with empty collections. DrawControls creates one container and one dictionary entry per attribute, with mandatory ones checked and marked. The start row defaults to 2. The dynamic-field button appears only with a window cache. Edits typed into an attribute row are visible on the ImportAttribute by the time validation reads INCLUDEINIMPORT and DATACOL.